The level-loading helper and the shared `ActionList` singleton mix naming styles in ways that make them hard to read and maintain. A private field has no underscore prefix while its neighbours do. Two public fields on `ActionList` look like private backing fields (`_listTrueAction`, `_numberlevel`). Local variables named `WinlevelID` hold JSON analytics payloads, even though one of them is sent for a level start, not a win. I want the names cleaned up so that they say what they hold and follow the project's conventions. Behaviour must not change: the same analytics events, payload text and log output.

When a level loads, the code clears `ActionList.Instance._listTrueAction`, seeds it with "000", and stores the zero-padded, 1-based level number in `_numberlevel`. It records the load time in a field called `localTime` and builds a JSON string in a local named `WinlevelID`, which it sends with the StartLevel event. When the level completes, it measures elapsed seconds from `localTime`, floors them to a 10-second bucket, and builds a second `WinlevelID` string for CompleteLevel. None of this logic is wrong. The trouble is naming. `localTime` breaks the underscore convention used by `_currentRoomIndex` and `_levelTime`. The `ActionList` members are public but are named like private fields. `WinlevelID` is misleading twice over: it is not an ID, and in the start path it has nothing to do with winning.

I'm treating this as a pure rename. `localTime` becomes `_localTime`, and both payload locals become `payload`, which is what they hold. On `ActionList`, `_listTrueAction` becomes `TrueActions` and `_numberlevel` becomes `LevelNumber`, in PascalCase because they are public. The code itself invites larger changes, such as serializing the payloads instead of concatenating strings, or turning the public fields into properties. I'm leaving those alone. Turning the fields into properties would change the members' kind and could affect any serialization or reflection that touches `ActionList`. Rebuilding the JSON construction risks subtle changes to the analytics strings, and downstream dashboards probably depend on them exactly.

The edge case that matters is the blast radius of the public renames. Every reader and writer of `_listTrueAction` and `_numberlevel` elsewhere in the project has to move to the new names in the same change, or the build breaks. I still need to search for them, including any Unity inspector or serialized references, which a compile error would not catch. The renamed field and locals are private or local, so their effect stays inside this class.

A test should confirm that output is unchanged. For index 6 the start payload should still be {"Level_number":"007"}, and the completion payload at 47 seconds should still be {"Level_number":{"007":"40"}}. After a load, `TrueActions` should contain exactly "000" and `LevelNumber` should equal "007". The log lines should read the same as before.